The collision spark script has some clutter: a local that copies the object's rotation and is never read, and a single-letter variable in the sound-picking method that hides what it holds. Tidy both for readability without changing any behaviour.

In kolizia_iskra, the collision handling stores go.transform.rotation in a local named rot. Nothing reads it, because the rotation is then overwritten with Quaternion.Euler built from the relative-velocity angle. Deleting that line has no effect on what happens. In zahraj(), the result of _moje.random_range(1, 3) goes into x, and x is compared against 1, 2 and 3 to choose metal01, metal02 or metal03. I rename it cislo_zvuku ("sound number") so the intent is obvious. The random call and the sound names stay exactly as they are.

The same single-letter pattern appears in kolizia_prach's zahraj(), which chooses between buch01 and mech_land, so I rename it there as well to keep the two scripts consistent. This is a pure refactor. The only thing worth checking is that the same number still maps to the same sound name in both scripts, and that the spark's rotation is unchanged.